In the user rights screen, when a user already has a stored read right for the assistant's window groups but no write right, ticking "write" for an item such as the phone book does not get saved. The write right is lost, and the user ends up with read-only access even though the box was ticked. Ticking write should store the missing write row with the chosen mask, keep the existing read row as it is, and behave the same as for a user who has no rights stored yet. A regression test should cover this case.

When a cell in the assistant rights grid becomes dirty, the handler looks up the stored SEC_RIGHTS rows for the user. It gets one set for the read object (rows_r) and one for the write object (rows_w), each filtered by sid, oid type and oid id. The insert path takes the masks from the grid row and sends them to the "InsertRights" task. Right now it runs only when rows_w.Length != 1 && rows_r.Length != 1, so both lookups have to miss. Its comment says the same thing: the branch is meant for a user with no stored rows at all.

The problem is the mixed case, where a user has only a read row. That is easy to reach. The test seeds exactly that: one ASSWINGRP row at object 0 with allowed mask 2. Because rows_r finds a match, the && condition is false and the code takes the other path. That path probably expects both rows to exist, so the write right never gets stored. The fix is to change the condition to ||, so a miss in either lookup sends the row to the insert path. I would rather not add a third branch that inserts only the missing row. The insert path already takes the masks from the grid row, so sending the mixed case there keeps one path for any missing row. The update path then only ever sees a user whose read and write rows are both stored.

This only works if "InsertRights" keeps a row that is already stored, instead of duplicating it or failing on the key. I still need to check that in the task before relying on it, and the updated comment should say the task keeps such a row. The mirror case, with a write row but no read row, goes down the same path and needs the same guarantee.

The test sets up an admin login, a group, the user Anna with her login, and the read-only SEC_RIGHTS row. It reopens UserRightsMain, selects Anna, and ticks PB_WRITE on the first grid row. It then calls the AssignAssistRights dirty-cell handler directly, because setting the value in code does not raise the event. It must pin that Anna ends up with exactly two SEC_RIGHTS rows, so the read row is neither lost nor duplicated, and that both rows have an allowed mask of 2.